When the Energie component opens the bank and its serialized popup references are missing, the fallback lookup finds nothing if PanelEarlyBirdPopup or PanelBankPopup is inactive under UI. The fallback should locate these popups whether or not they are active, so the bank still opens.

OpenBanque re-finds EarlyBirdPopup and BanquePopup when the field is null or lacks the Earlybird or BanquePopup component. It does this with GameObject.Find and a scene path such as "UI/PanelBankPopup". GameObject.Find only returns active objects. A popup panel is normally hidden until it is shown, so the lookup probably returns null exactly when it is needed. The field stays null, and whatever OpenBanque does next with it fails.

I will keep GameObject.Find for the root "UI", which is active, and call transform.Find for each panel name. Transform.Find searches direct children whether they are active or not. I considered Resources.FindObjectsOfTypeAll, but that is heavier and could match prefabs outside the scene. This approach assumes UI exists and that each panel is its direct child. If a panel is missing, the .gameObject access throws a NullReferenceException instead of returning null quietly. I will update the doc comment to say the search covers inactive popups. A test should clear the references, deactivate the panels, open the bank, and check that the popup appears.